The outbound input handlers in the PrxRC client SDK take parameters named with single letters: e, s, d for mouse messages; v, r, k, s for keyboard messages; e for the screen mode. Someone reading or calling these methods cannot tell what each argument means without tracing how it is written to the stream. Give them names that say what they are, such as virtual key, repetition count, key-up flag, scan code and wheel delta. Apply this to every implementation and the dispatcher so they stay consistent. The bytes sent on the wire must not change.

Today SendMouseMessage writes the opcode OPC_SSP2007_MOUSE, a length of 8, then the MouseControl value, x, y and the last argument d, each cast to UInt16. SendKeyboardMessage logs its four arguments on CHANNEL_USER_2, builds a flags byte that is 0x80 when k is true, and writes v, flags, s and two zero words. The logic is right, but nothing in the signature says that k means key-up, d is the wheel delta, s in the mouse call is the button state, or s in the keyboard call is the scan code. The same letters mean different things in different methods, and the dispatcher reuses e and s for MouseKeyState and Point.

I am doing a pure rename: control, buttons, x, y, wheelDelta for the mouse; virtualKey, repetitionCount, keyUp, scanCode for the keyboard; mode for SwitchMode; buttons and point for the OnXButton handlers. I am not reordering parameters or changing any types, casts, write order or the log format string. Either of those would change the wire format or the call sites, and neither is needed to make the intent readable. The empty handler implementation gets the same names, so every implementation of the shared method reads alike. The interface declaration probably needs matching names too, and I still need to check it.

The one way a rename can break a build in C# is a caller that uses named arguments such as e: or k:. I need to search for those across the solution before I finish. A test should capture the exact byte sequences from SendMouseMessage and SendKeyboardMessage for fixed inputs, including keyUp true and false. It should confirm the output is identical to before, with the flags byte at 0x80 or 0 and the scan code in the same position.